Several view and model scripts carry redundant Unity calls that add noise without changing behaviour. Examples are `.transform` on something that is already a Transform, `.gameObject` on a GameObject, a duplicated null check, a needless cast, and a temporary used once. Clean these up so the code is easier to read, with behaviour unchanged.

In the title view, SetAccoutInfo calls `_tipBg.transform.Find("Info")`. InitVersion also calls `_tipBg.gameObject`, so `_tipBg` is a Component, most likely a Transform or RectTransform. That makes `.transform` a self-reference, and calling `Find` directly on it gives the same result. InitVersion also stores the label text in a local `version` only to assign it to `tx.text` on the next line, so I can assign the literal directly.

The same patterns show up elsewhere. There is `_content.transform.Find` on RectTransforms, `transform.transform`, `.gameObject.activeSelf` on fields that are already GameObjects, and the repeated `tMat.mainTexture != null`. There is also an `as GameObject` cast on the generic `Instantiate`, which already returns that type. I'm fixing these together as one cleanup rather than adding helpers. None of it changes which child is found or which text is shown, so no new test is needed. The check is that the title's Info/Accout lookup and the version label still work as before.